The download panel misbehaves in two ways. First, before the total number of files is known (while it is still 0), the progress bar and the "LOADING n%" text are computed from a 0/0 division, so they show garbage instead of zero. Second, once one download has failed, a later failure after Retry or after starting a new download is silently ignored and never reported. The panel should show 0% until a total exists, and should report a failure of every download attempt.

In ShowProgress the fill is TOTAL_FILE_DOWNLOADED divided by the float cast of TOTAL_FILE_NEED_DOWNLOAD. When the total is 0 that float division yields NaN rather than throwing. The NaN goes into _imgProgress.fillAmount, and Mathf.RoundToInt of NaN times 100 goes into the text. I will check for a total of 0 and use 0 in that case, otherwise keep the division unchanged. The existing example, 3 of 12 giving 0.25 and "LOADING 25", still holds.

The error reporting depends on _isCheckDownloadError. OnRetry currently sets it to true on purpose, so that a leftover DEFINESchool.isDownloadError is not reported twice. The effect is that Update's error branch never fires again for this panel, so a real failure of the retried download goes unseen. The method that starts a download resets isDownloadError and the counters but never touches _isCheckDownloadError, so a second download after an earlier failure has the same problem. Both places already clear isDownloadError at the same moment. That means clearing _isCheckDownloadError alongside it cannot re-report the old error, and the earlier concern behind setting it to true no longer applies. So I will reset it to false in both places.

For tests, I want to pin down three cases. A total of 0 must give a fill of 0 and the text "LOADING 0%". A known ratio must give the expected percentage. A failure raised after OnRetry, or after a fresh download start, must reach the error handling again. Whether Update's error branch does anything beyond checking the flag still needs a look.